In the converters that turn communication-layer protobuf dictionary messages into database model objects, the local variable in each list-building loop is named the wrong way round. The converted database model is held in a variable called `proto`, even though it is no longer a protobuf object. This misleads anyone reading or extending these converters, and it clashes with the naming elsewhere in this layer. The loops should name the converted result as the model it is. Only readability changes. Behaviour, signatures and results must stay exactly as they are.

Each plural converter in this file follows the same shape. For example, the list method for DictBoxDrop walks over a list of Com.Cyvenex.H1.Communication.DictBoxDrop messages, named with a `Proto` suffix such as dictBoxDropProto. It calls the singular converter, toDictBoxDrop, on each one. The returned DictBoxDrop is stored in a local called `proto` and appended to `result`. The same pattern repeats for DictBoxDrop45, DictBoxDropGoodsType, DictBoxDropType45, DictBoxOdds, DictBoxType, the DictBuff* types, DictCareer, DictClass, the DictCopy* family, DictDenominator, DictDoWay and DictEnemyDrop. In every case the loop variable is the incoming protobuf message, and the local holds the converted object.

The fault is purely in naming. A converted database object called `proto` reads as if it were still the wire message. A reader tracing the data flow can easily think the loop adds protobuf objects to the result. The singular-to-plural wiring is otherwise correct, so no logic needs to move.

The fix is to rename that local to `model` in each loop and pass `model` to result.Add. The loop variable already carries the `Proto` suffix and can keep it. I considered collapsing each loop into a single `result.Add(toX(xProto))` call, or switching to LINQ's Select with ToList. Either would remove the misleading local entirely. But that is a structural change across many near-identical methods, and it goes beyond the naming problem. Keeping the local with an accurate name is the smallest edit and fits the existing style. It also matches the convention a sibling converter file is adopting at the same time: there the foreach variable becomes `proto` and the converted result becomes `model`.

I need to check for collisions. Renaming to `model` is safe only if no other variable called `model` is in scope in these methods. In the loops I am touching, only the loop variable, the new local and `result` are used. Method parameters are plural names like dictBoxDropProtos, so there is no shadowing there. Each rename is limited to the declaration and the single Add call two lines below it. Nothing else inside the loop refers to the old name, so there is no missed use that would fail to compile. The rest of the file probably continues the pattern beyond DictEnemyDrop, so I should scan for further loops of the same form. If any still name their result `proto`, I should rename them too, or the file will be left inconsistent.

Other converter files follow the same template. In the one being updated alongside this, the names were fully inverted: the loop variable was `model` and the result was `proto`. That one needs both names swapped, not just one. Any remaining files with the inverted or half-fixed naming probably deserve the same treatment later. I will not assume which ones without looking.

Testing is about making sure nothing moves. A rename of locals has no runtime effect, so the compiler is the main guard. Existing conversion tests, if any, should pass unchanged. A useful check for each list converter is that converting a list of messages gives a list of the same length and order as the input. Each element should also equal what the singular converter returns for the matching input. That pins down the behaviour this rename must preserve.